The approvals tests have two gaps. Once a decision is made, they count a dimmed Approve or Reject button as no longer offered, even if it can still be tapped. And nothing checks what the price-approve list does when loading the next page fails. We want the tests to require that decided buttons are actually disabled. We also want them to show that a failed "load more" reports the error and can be retried once the server is back.

Today `Decide` walks the Approve and Reject items after the question is answered. It passes as long as no element is both enabled and at full opacity. So a button that is only faded, with Opacity below 1 but still enabled, counts as decided, even though a user could still tap it. The doc comment spells out this "dimmed or disabled" leniency. I want the assertion to be only about `IsEnabled`: cast `decision.Element` to `VisualElement` and require it to be false. I'll drop "dimmed or" from the summary. Casting rather than pattern matching also makes a non-VisualElement fail loudly instead of passing. The cast throws instead of returning false.

For paging, the list test loads 20 rows, then taps "load more" and expects 25. Before that tap I want to stop the server with `server.App.StopAsync()` and tap "load more" with it down. The test should expect a dialog starting with "Error: Call failed." and answer it with "ok". Then it calls `server.Restart()` and taps again, still expecting 25 rows. That pins down that the failed page is not treated as loaded or skipped and is requested again. This follows the stop/restart pattern the other suites use. The other suites wrap theirs in try/finally, and this one should probably do the same so a failure can't leave the fixture stopped.